In the dev panel's custom options, the Clear routine loops over upgradeAmounts with a loop variable named just `t`. That name says nothing about what the value is, which makes the cleanup code harder to read and maintain. The variable should have a descriptive name, and behavior must stay exactly the same.

Clear walks upgradeAmounts twice. The first pass removes the custom dev actions whose labels are "Upgrade All +" followed by the amount. The second removes the "Upgrade All -" ones. Then it removes "Reset Upgrades". In both loops the iteration variable is `t`, which gives no hint that it holds an upgrade amount. Renaming it to `upgradeAmount` makes the interpolated labels read naturally and match the collection's name.

This is a pure rename. The strings passed to DevActions.RemoveCustomAction have to come out byte-for-byte identical, because they probably need to match the labels used when the actions are registered elsewhere in this class. I could merge the two loops into one, but I'll keep them separate so the change stays purely cosmetic. Each variable is scoped to its own foreach, so reusing the same name in both loops compiles fine. No test should need to change. At most, an existing check that Clear removes every registered action should still pass.